The password-change test only checks that logging in afterwards works with the new password and not the old one. It never checks what the options page itself does right after saving: it should log the user straight back in with the new password and send the whole window to default.aspx. That should hold even when the new password is the same length as the old one.

At present ChangedPasswordLogsInAndTheOldOneNoLonger swaps "bob-pw" for "bob-new" and then checks fresh logins. "bob-new" is longer than "bob-pw", so the passwd file grows and its size changes. If anything that reads that file notices changes by size, probably some cache, then this test can never catch a stale read. I'll use "bob-px" instead, which is the same length as "bob-pw", so the file keeps its size. Then the page's own re-login, which happens in the same request, has to see the new password at once. I'll add a comment saying why that length was picked, so nobody "tidies" it later.

The assertion I care about is that the save response contains "window.top.location='default.aspx'". That only appears if the re-login with the new password succeeded. I check it right after the change, before the old- and new-password logins. The finally block restores "bob-pw" by opening the options page with "bob-px". I also assert the same redirect after the finally block, so a restore that quietly failed shows up as a failure rather than leaking bob's password into other tests.